The tool-to-camera offset wizard's item view model raises a change notification for its current offset after the new offset is applied. Nothing seems to listen to it. Along with other unused view-model members across the automation views, this should go, keeping the wizard leaner and easier to follow.

The apply loop writes each selected item's NewOffset into Entry.ProgrammedToolToCameraOffset and copies SensorSerialNr. It then calls the item's internal RaiseCurrentOffsetChanged, which only fires OnPropertyChanged for CurrentOffset, and after that it counts the update; progress is reported once the loop ends. That helper exists for this single call. My reading is that no view binds to CurrentOffset in a way that needs refreshing after apply, so the notification does nothing. I am removing it together with similar leftovers elsewhere, such as the pause/resume commands in the run window and OriginX/OriginY in the overlay.

Before deleting it, I still need to check the wizard's XAML and any code-behind for a binding on CurrentOffset. If a grid column shows it and the wizard stays open after apply, that column would go stale. The rest of the loop stays as it is, and so does the item's Message property. A test should pin down that applying still writes the offset and serial number into each selected entry and still reports the count of updated entries.